Four editor forms (cars, drivers, locators, tracks) each carry their own copy of the same Mono workaround that keeps the bound list box in sorted order, selected and repainted after a rename moves a row. The copies should be consolidated so the behaviour stays identical and future fixes happen once.

Right now DriverSource_ListChanged sets the position to e.NewIndex. When the change type is ItemMoved, it refreshes DriverSource.CurrencyManager and sets DriverList.SelectedIndex to the position. Then it invalidates DriverList every time. Its comment says "as in frmCars". The same block appears in frmCars, frmLocators and frmTracks, with only the source and list box names changed. The reason for the block is Mono: its list box, bound to a sorted source, does not follow a re-sort and does not repaint an edited name by itself.

I'll move that block into one shared sub in the Globals module. It takes the BindingSource, the ListBox and the event args, and holds the Mono explanation once. Each handler keeps its own position line, because that runs first and only when Count > 0. The other three forms change the same way, and their comments should point to the helper instead of to frmCars. Behaviour must not change. A test should check that after a rename that re-sorts a row, the list shows the view's order with the moved row selected. It should also check that an edit with no move still repaints the list.